The global search hotkey's hidden message window is created with no caption at all (a null one). On some runtimes, probably Mono, creating that window may fail, and then the hotkey never registers. The hidden window should be created reliably everywhere so the hotkey keeps working.

HotkeyWindow is a NativeWindow that calls CreateHandle with a freshly constructed CreateParams and nothing else set. It exists only to receive WM_HOTKEY. The default CreateParams leaves Caption as null. The doc comment calls this "default CreateParams", which hides that detail. My guess is that some window-creation path, likely under Mono, passes the caption on or reads it without a null check, so handle creation can throw or misbehave. An empty string gives the same hidden, captionless window and removes that risk. I set Caption = string.Empty in the object initializer rather than wrapping CreateHandle in error handling or subclassing CreateParams, because the one-field fix states the intent directly. I also update the comment so it says the empty caption is deliberate.

Every other CreateParams field keeps its default, so the window should stay hidden and unparented as before. Other places in the project that build a bare CreateParams still need a look for the same pattern. A test should construct HotkeyWindow and assert a nonzero Handle. Ideally it also checks that a registered hotkey still arrives at WndProc.